In the article search, clicking an article in the results grid and pressing Enter should open that article in its form, because the grid is read-only by design. Today this does not work straight away: first the grid's edit mode has to be switched on and then off before Enter opens the article. Clicking and pressing Enter should open the article directly.

In clsDesignerGridBand, once the columns are built, the code assigns objVista.OptionsBehavior.Editable = Not bSoloLectura without any condition. So whenever the caller doesn't pass bSoloLectura, the view is made editable, and that overwrites whatever the designer set. The article search grid is read-only in its designer. Probably it is configured without bSoloLectura, so it ends up editable. A click then puts the cell into edit mode, and Enter goes to the editor instead of the handler that opens the article. The fix is to change Editable only when bSoloLectura is true, setting it to False, and otherwise leave the designer's value alone. I could pass bSoloLectura from the search screen instead, but every grid that relies on its designer setting would have the same problem. Grids that need to be editable probably already have that set in their designers, but that still needs a check.

The test creates the article INTRO43 and opens the article search from a maximised main window. It finds the row with LocateByValue on strReferencia and clicks the strDescripcion cell, then presses Return. It checks that no message box came up and that frmArticulos shows INTRO43 in txtReferencia.